The large-scale conversion step deletes the scanned image before the converted version is written. If writing fails (disk full, codec error, locked path), the scan is lost and the exception escapes the method. The caller gets no failure code and the bitmap is never released. The original file should stay in place until a complete replacement exists, and a failed conversion should come back as an error result rather than an exception. Separately, the top-shadow check near the bottom edge of an image reads rows past the end of the locked bitmap. It must stay within the image.

Today, once `bmpOut` is produced, the conversion block checks whether `strSrcFile` exists and deletes it. It then sets the resolution and saves `bmpOut` over the same path, using the PNG codec with encoder parameters when `scanColorMode == 1` and `largeFormat` otherwise. The existing comment already admits the weakness: if `Save` throws, the user's scan is gone and the exception leaves the method. `bmpOut.Dispose()` sits after the save, so a throwing save also leaks the bitmap.

The fix is to reverse the order. I will write to a sibling temporary path next to the source, made by appending a suffix to `strSrcFile`. Only after that save returns will I delete the original and move the temporary file onto the original name. Writing next to the source keeps the move on the same volume, so it is a rename rather than a copy. The `SetResolution` call and the choice between the two save paths stay exactly as they are; only the target path changes. I considered saving to a memory stream first. A 2400 DPI image can be very large, though, and a file-to-file swap keeps memory use where it is now.

The whole sequence goes inside a try block. A catch logs the message and sets `mRet = -2`, so the caller sees a failure code instead of an exception. Whether every caller treats -2 as a conversion failure still needs a look. Disposal moves into a finally so the bitmap is released on both paths.

Cleanup needs care. If the save fails, the original is untouched and the partial temporary file should be removed. If the failure happens after the original was deleted, typically in `File.Move`, then the temporary file is the only remaining copy of the image and must not be deleted. So I delete the temporary file only when both it and the original exist, and I swallow any error from that delete so the cleanup cannot mask the real failure. A leftover temporary file from an earlier run should be overwritten by the next save, and the move's destination has been deleted just before, so it should not collide.

The second problem is in `IsTopShadow_noForLoop`. It compares the pixel at row `y` with rows `y + 1` and `y + 2` through raw pointer arithmetic on `Scan0` with `bmpData.Stride`. Nothing stops `y` from being one of the last rows, so it reads beyond the locked buffer, which can return garbage or fault. I will guard each alternative with `y + 1 < height` and `y + 2 < height` respectively. Because `&&` short-circuits, no read happens when the row is missing. Near the bottom the check then uses whichever neighbouring row exists and returns false on the last row. I am assuming `height` in scope is the bitmap's row count; that should be confirmed. Clamping `y` at the call sites would also work, but guarding inside the lambda protects every caller.

Tests should cover the conversion in both directions. When the save is made to fail, the original file must remain byte-for-byte unchanged, `mRet` must be -2, and no temporary file may be left behind. On success, the source path must hold the converted image at the requested resolution with no temporary file left over, checked for both colour-mode branches. For the shadow check, an image whose bottom rows would trigger the comparison must be processed without reading past the last row. The result on interior rows must match the current behaviour.